The process import cannot write an uploaded process file back into the database. Task reminders exist twice, once in the API's export model and once in routing. The export's copy is a plain data holder, so an imported reminder cannot be registered or unregistered like a live one. Older process files also describe dataset attributes that the import has to upgrade into variables. The export's variable record cannot yet carry what such an attribute becomes. Import should read both reminders and upgraded variables faithfully, so overwriting or importing an older process keeps its reminders and data.

Today the export model declares its own TaskReminder data contract with ReminderId, StepId, Name, EmailDefinition and IsDeleted. TaskReminderList is a list of that type. The constructor that reads a process from the database fills it with only ReminderId and IsDeleted. Routing has a separate TaskReminder class of the same name. The import side I am about to write needs the routing class, because routing is where reminders are managed, including stopping the pending timers of a deleted reminder. Keeping two same-named types would mean converting between them and risking ambiguous references.

I'll move the export-only fields, StepId, Name, EmailDefinition and IsDeleted, onto the routing class under the same member names. Then I'll delete the export copy and make TaskReminderList a list of the routing type. In the list and the constructor I'll spell out QuaraZo.Routing.TaskReminder in full, so the name can't resolve to anything else. The CollectionDataContract keeps its names, taskReminders and taskReminder, so the wrapper elements stay the same. I still want to check two things. The routing members carry no Order, so element order inside each reminder may differ from the old 0–4 ordering. The routing class also has other members, such as UniqueId, that will now serialize. With EmitDefaultValue false, an empty Guid stays out, but I should confirm older exports still deserialize.

The variable record currently ends at ProcessId with Order 4. To carry an upgraded dataset attribute, it needs DisplayName, a primitive_type Type, the entity it belongs to (EntityName, EntityNameSpace, EntityId and EntityType, the last as entity_type), Multiplicity, IsUserInSummary as a short, and Members as a nested VariableList for collections. Entity ones also cover the special Address entity. I'll give them Orders 5 through 13 so existing elements keep their positions. The entity fields and Multiplicity are nullable, since plain variables have none of them. Because EmitDefaultValue is false, an IsUserInSummary of 0 and the default Type value are omitted. An absent element must therefore read back as that default, which the importer has to tolerate. Members nest recursively, so an upgrade must handle a collection whose members are variables themselves.

Elsewhere, the business process gets a write side that puts the file's process, variables, steps, forms and reminders into new rows. Routing gains a bulk unregister for the timers of a deleted reminder. Report definitions from older files get their own conversion utilities. Any other code that used the export's TaskReminder probably needs to point at the routing type, which I'll search for.

Tests should round-trip a reminder list with stepId, name, emailDefinition and isDeleted set and compare the result. They should check that an older export without the new variable elements still deserializes with nulls and defaults. They should also check that a collection variable with nested members and entity data survives a serialize and deserialize cycle.